The test classes' summaries and constructor comments refer to "job" and "issue" numbers, such as "Jobs 9-12" or "(job 1)". A reader of the tests cannot resolve these numbers. The comments should describe each test area by what it covers, so they stay meaningful on their own.

The AssetTests summary opens with "Jobs 9-12, assets:", and the constructor comment says the tests are signed in "as the program signs in (job 1)". These numbers come from a work breakdown that the code does not carry, so a reader cannot map them to anything. The same pattern repeats across the part, schedule, template, code table, record, field configuration, search, import and maintenance cost test classes. One maintenance summary also cites "Issue 29". I'll drop the number prefixes and keep the subject. The summary then starts with "Assets:" and the comment reads "Signed in as the program signs in." If the numbers only referenced something outside the code, I'd just be relocating the problem.

Where a number was the only label, it needs a descriptive phrase. "Jobs 26 and 27" becomes "Fuel and meter imports". In the maintenance summary, "Job 20" becomes "The customer portal" and "Job 19" becomes "Maintenance". This edit touches comments only, so test behaviour and the SignInAsAdmin call stay as they are and no new test applies. Afterwards, I should search the rest of the test project for any leftover "job" or "issue" references.